Scripts refer to the input ruler's state under several names that do not agree: Menu and Info here, PLAY and EFFECT in the game loop, playing/defaultOff/focused in the map switch and column navigator, Navigation in the drawer. The project probably does not build, and nobody can tell which names mean the same state. Every script should use one shared set of states with the same meaning, so the info panel keeps gating input correctly.

Today the info panel opens only when `InputRuler.instance.state` equals `State.Menu`, the panel is hidden (`invisibleTopHat.isOn`), and `blockedByMenu` is false. While the panel is shown it sets the state to `State.Info`. `OnHidListener` sets it back to `State.Menu`, but only when `shouldReturnFocus` is set. Other scripts use different names for what is clearly the same idea. The game loop's normal playing state and the column navigator's "released" state are both the resting state that this panel calls Menu. The map switch's `defaultOff` matches what the panel calls Info. So I map the panel's resting state to the shared default state and its shown state to the shared menus state. That keeps the open, show and hide cycle exactly as it is. I want one shared vocabulary, not a set of aliases, because aliases would keep the confusion alive. `TransitionOff` now needs an argument, which is probably a completion callback. The panel has nothing to run there, so it passes null.

One edge case: the open check rejects any state that is not the default. That includes the inventory state the column navigator sets while a column has focus, and the blocked state used during effects and game over. I should still check whether the drawer's old `Navigation` check really meant the inventory focus. A test should confirm that the panel opens only in the default state, that the state is menus while the panel is shown, and that the state returns to default after hiding only when focus should return.